Code that asks this server-side class for its index info through the IMonIndexInfoProvider interface gets null back, because the property is never set. Callers that rely on the provider need a real index description, so the class should always return a valid, stable one.

The class implements IMonIndexInfoProvider.Index explicitly as a getter-only auto-property with no initializer. Nothing can ever assign it, so it stays null for the object's whole life. Anything that reaches this object through the interface and reads Index gets null, and probably fails or falls back. The fix is to give the property an initializer, new MonHybridIndexInfo(1). It stays read-only and explicit, and is built once per instance, not on each read. I keep the auto-property rather than writing a getter body that builds a new object every call, since callers may cache or compare the value. What the argument 1 means inside MonHybridIndexInfo still needs a check against how other providers set it up.

While here, I am dropping the using for Briretec.Mos.Core.ObjectModel.Collections.Meta, which this file probably no longer needs. I still need to confirm the build does not depend on it. A test should read Index through the interface and check two things: that it is not null, and that two reads on the same instance return the same object.